The lobby's buttons make no sound when clicked, because the lobby's sound manager is created without any content to load sounds from. The lobby's sounds, such as the button click, should play from the assets in the app's package, as players would expect.

Today the bootstrapper module registers the lobby's `SoundManager` as a single instance built from the resolved `SlotsGame`, a null content source and the `UserSettings`. With null in place of content, the manager has nowhere to load sound assets from, so the lobby's click sound probably never gets loaded or played. The fix is to pass a real content source. A plain `ContentManager` over the `SlotsGame` (from Evtero.Content) reads the package's own assets, which is where the lobby's sounds live. That is simpler than going through a per-game content provider like the machines use, which is keyed to one game's package and not the lobby.

I still need to check how `SoundManager` behaves when a named sound is missing from the package. It should not throw during startup. I also need to check whether creating a `ContentManager` this early, at resolve time, is fine before the game has finished starting. A test should start the app, resolve the `SoundManager`, and confirm that the lobby's click sound loads without errors.